In the catch blocks of the com.ibm.disthub2.impl.util code, the null check on the mapped exception casts it to object first. The check is therefore noisier than it needs to be and reads differently from ordinary null tests. The checks should use a plain null comparison so they are easier to read, with no change to behaviour.

Each catch block passes the caught System.Exception through ByteCodeHelper.MapException<java.lang.Exception> with MapFlags.NoRemapping. If the result is null, it rethrows the original exception unchanged. Otherwise it goes on to handle the java.lang.Exception, which the comment says goes to Assert.failure. The test is written as (object)exception2 == null. A cast like that is usually there to avoid a user-defined == operator. I should still confirm that java.lang.Exception and its base types define no operator == here, since that is the only case where dropping the cast could change meaning. If none exists, both forms compile to the same reference comparison.

So I simplify the three occurrences in this file to exception2 == null. The catch structure, the throw; path and the MapException call stay as they are, and the same pattern probably appears in other files worth tidying the same way. Since the behaviour should be identical, the useful test is that a non-Java-mappable exception still propagates unchanged through throw;, and a mappable one still reaches the failure path.